Two small robustness problems in VideoJock's helpers. Reading the TVTonic cache directory from the registry opens a key and never releases it. Looking up a channel by service UUID crashes with a null reference if the RSSMgr client plug-in is not available. Both should behave cleanly.

The cache-directory getter opens HKLM SOFTWARE\Brabevex\TVTonic\Cache read-only. It returns the CACHEDIR value cast to string and never disposes the RegistryKey, so each call leaks a handle. I plan to wrap the returned key in a using block around the GetValue return. That keeps the existing try/catch and the null-or-empty return behaviour unchanged. If OpenSubKey itself returns null because the key is missing, the GetValue call still throws inside the try. The catch already handles that, and using on a null reference is fine.

In FindChannelByServiceUUID, the cast result of Shrek.GetClientPlugIn("RSSMgr") is used directly to call get_Channels. When the plug-in isn't loaded, that throws. Returning null early fits the method's contract, since callers probably already treat null as "no channel found". Callers still need a check to confirm this. Tests should cover a missing plug-in returning null and repeated cache-dir reads still returning the same value.